The ShakeIt effect container classes are cluttered with explicit casts that add nothing. Examples are upcasts of newly created effects to EffectBase, filters returned as FilterBase, edit controls cast to UserControl, and `this` cast to object when it is assigned to DataContext. These casts make the code harder to read and review. The wheels impact container should lose this noise so it matches the cleanup in the sibling containers. Behaviour must stay exactly the same.

In the wheels impact container, each of the four corner properties (FrontLeft, FrontRight, RearLeft, RearRight) builds a WheelImpactEffect and casts it to EffectBase, even though the property is already typed EffectBase. The Filter override casts this.filter to FilterBase. GetEditControl casts the new WheelsImpact view to UserControl and wraps `this` in an object cast for DataContext. All of these are reference upcasts or implicit conversions that the compiler performs anyway. Removing them changes neither the compiled types nor the runtime behaviour, provided each source type really derives from its target. WheelImpactEffect presumably derives from EffectBase, the filter field's type from FilterBase, and WheelsImpact from UserControl. If any of these did not hold, the build would fail, so compiling is the check.

I am keeping the scope narrow. I leave the remaining parentheses around `this` in DataContext, and the JSON attributes, the placements and the effect names are untouched. The same cleanup runs through the vibration, slip and speed containers and a dash editor. There, numeric `(double)` casts on the brake and throttle filters, and a `(string) null` return, are also dropped. Those cases need a moment's thought about implicit int-to-double conversion, but that does not arise in this file. No new test is needed. A successful build plus existing tests confirming that the edit control still binds to the container are enough.